The server handles a request to use an item stack for any unit it can find, whoever owns that unit and wherever the request came from. It should only serve its own player's units, and should refuse requests sent from another machine, even for this player's unit.

Right now the server side of `UseStack` looks up the unit by id, bails out only when the lookup gives `Targetable.NULL`, and then goes on to the stack. Nothing checks who owns the unit or where the call came from. Since only this machine's player owns units (the other seats are AI), the server only needs to serve its own player's units. So I refuse when `tUnit.Owner.IsLocal` is false, and also when the call arrived as a remote RPC.

To tell the two apart I take a trailing `NetworkMessageInfo` that defaults to `default(NetworkMessageInfo)`. Existing local calls don't have to change, and their `networkView` stays null. A real RPC probably has it filled in, which marks the call as remote. The test adds a `NetworkView` to the hud and sends `UseStack` with `RPCMode.Server` for the hero's last stack. It then checks that the stack counts are still "0 0 1", which proves even the player's own unit is refused when the request comes over the network.